In ReviveWEA the two locals that bound the random weapon index have their names backwards. The one called minWeapon holds the upper bound and the one called maxWeapon holds the lower bound, and the comment repeats the mix-up ("maxWeapon is 6"). The names should match what each value means, so the code reads correctly and nobody "fixes" it into a real bug. The weapons it picks must not change.

ReviveWEA parses the loaded scene name as an int and adds 5. It stores that in minWeapon, clamps it so it is no higher than 24 and no lower than 16, then sets maxWeapon to that value minus 10, with a floor of 2. It then calls Random.Range(maxWeapon, minWeapon). The values are correct: the lower bound goes first and the upper, exclusive bound goes second. So scene "7" draws an index from 6 to 15 and scene "30" from 14 to 23. Only the names are inverted. Someone reading Random.Range(maxWeapon, minWeapon) could easily decide the arguments are swapped and reverse them, which would break the weapon selection.

I will swap the two names everywhere in the method: the declaration, both clamps, the subtraction, the floor check and the Random.Range call. I will also correct the comment so it says minWeapon is 6. Swapping only the call arguments, which the odd-looking call suggests, would change behaviour, so I will not do that. Renaming leaves every computed value and the argument order exactly as they are today. The floor of 2 can probably never trigger, because the upper bound is at least 16 and so the lower bound is at least 6. I will leave it in place.

Nothing outside the method refers to these locals. A test, if one is added, should check the index range for sample scene names. "7" should give 6 to 15, "30" should give 14 to 23, and the result should match what the code picks today.